This business object no longer satisfies the IBusinessObject contract, which now asks every business object for generic GetEntity, Insert, Update and Delete on a value object. It must build again, and generic callers should fail clearly rather than silently on unsupported operations.

The class already declares IBusinessObject but has no GetEntity(int), Insert, Update or Delete taking an IValueObject. That gap is probably why it no longer builds against the interface. Its own logic works through its specific methods and does not need untyped entity access. So I will implement the four members explicitly and have each throw NotSupportedException. Explicit implementation keeps them off the class's public surface. Throwing is better than returning null, 0 or false, because those could be mistaken for "not found" or "nothing saved". A shared base class or default interface methods could remove the repetition across the sibling business objects, but that touches the inheritance and language-version setup, which I have not checked. A sibling that has GetProxy can return it for GetEntity. This class has no such lookup, so all four members throw.

The catch is that code handling business objects through IBusinessObject will now get an exception if it reaches this class. I still need to look for generic paths that might call these members on it. Nothing else in the class changes. A test should cast an instance to IBusinessObject and check that each of the four members throws NotSupportedException.